In the hex editor's context-menu setup, two handlers on the nested state class share the unclear name eib. One saves the selection when the custom item is clicked. The other enables that item only while bytes are selected. The names should say what each handler does, so the wiring reads clearly and is easy to maintain. Behavior must stay the same.

Right now the state object has two overloads called eib. One takes EventArgs and invokes Owner.resized, which tells the owner's listeners to save the selection. The other takes CancelEventArgs and sets CustomItem.Enabled according to whether Owner.GetSelectionLength() is above zero. Where the menu is wired, CustomItem.Click and contextMenuStrip.Opening both subscribe to state.eib. Which overload each one binds to depends on the delegate type, so you can't tell from the call site which handler runs for which event. I'll rename them OnCustomItemClick and OnMenuOpening and update the two subscriptions to match. With distinct names the overload no longer matters, and each binding is explicit.

This is a pure rename. The bodies stay as they are, the insertion index stays Math.Min(3, Items.Count), and the oddly named resized event stays too. Renaming that event is a separate change. Both methods are public, so I still need to check the rest of the project for other references to eib on this class. Related files are getting similar renames, and I should keep naming consistent with them. A test should confirm that clicking the item raises the owner's event, and that opening the menu enables the item only when the selection is non-empty.